The destruction sequence of the second-stage tutorial king enemy carries redundant casts. The explosion effects are created from `fadeawayEnemySky` and then cast to `GameObject`, and the fade-out alpha calculation casts an integer expression to float before dividing by a float literal. These add noise and trigger redundant-cast warnings. The code should read cleanly and build without those warnings. The explosion bursts, the final large fadeaway and the alpha fade from frame 120 to 240 must behave exactly as they do now.

During the destroy sequence, `counterDestroyMode01` drives three spawn points for `fadeawayEnemySky`. Up to frame 30 it spawns one every 5 frames, and up to 120 one every 20. At frame 150 it spawns one large fadeaway with `setParam(6f, 1.5f)` and `DESTROY_EFFECT_SORT_ORDER`. Each spawn is `GameObject.Instantiate(fadeawayEnemySky) as GameObject`. The fade branch then computes alpha as `(float)(240 - counterDestroyMode01) / 120f` and applies it to `spriteMode01` and `spriteMode02`.

Both casts do nothing. If `fadeawayEnemySky` is declared as a `GameObject`, which is probably the case since it is used directly as a prefab, the generic `Instantiate<T>` overload already returns `GameObject`, so the `as` is redundant. I need to confirm that declaration. If the field were typed as a plain `Object`, dropping the cast would stop the code from compiling, and the right fix would then be to change the field's type rather than keep the cast. For alpha, the `120f` divisor already makes the division floating-point, so the explicit `(float)` on the numerator changes nothing. For the integer counter values this branch sees, the result is the same: 1.0 at frame 120 down to 1/120 at frame 239, as the existing comment says. I'm keeping the comment as is, because it still describes the behaviour. I'm not switching to `Instantiate<GameObject>` explicitly or adding a local variable, because plain inference is the least noisy option.

Nothing else has to change. The check is that the project compiles without the redundant-cast warnings in this file. A play-through of the tutorial king's death should still show the same bursts, animator speeds, final fadeaway and smooth sprite fade.